The WMB101 explorer screen has no test of its own. Nothing checks that opening it brings up the configuration and front-panel screens, or that, offline, picking the chart and status entries in its tree opens those screens. A regression in how the explorer wires its tree to the other windows would go unnoticed. A test should cover this and leave no windows open behind it.

The WMB101 tests cover the ConfigR range editing, but the explorer form frmWMB101_Explorer is never exercised. From how the other device explorers behave, showing it probably opens frmWMB101_ConfigR and frmWMB101_Config on its own. Selecting a node in trwWMB101Config should then open the matching screen. I want one test that shows the explorer, asserts both config forms are open via MGE_CheckIsFormOpened, then sets SelectedNode to the nodes found by key ("nGrafico", then "nVizualizarStatus") and asserts frmWMB101_Chart and frmWMB101_MonitoraStatus open. Finding nodes by key with Nodes.Find(..., True) keeps the test independent of tree order and depth. I'm writing the WUC401 explorer test alongside it in the same shape.

The test relies on being offline. Online, the tree might behave differently, so I leave gintOnLineStatus alone and don't simulate a device. Cleanup matters because the forms are the shared My.Forms instances and a stray open window would leak into later tests. So I close each of the four child screens by name through Application.OpenForms, then close the explorer itself. If any of those forms is not open, that lookup returns Nothing, so the Close call on it throws and the test breaks there too.